The processing history tab in the NER desk shows only text messages. A user looking at it cannot reach the entities each analyzer found. Selecting an extracted entity in the history should highlight where it occurs in the source text, the same way the tokens tab already highlights a selected token.

Right now the processor's protocol is a list of strings. m_Log is a List<string>, and the public Log field is also a List<string>. Only messages can go into it, so the history list has nothing to link back to the text. After each analyzer's Process(kit) runs, its results sit in the kit as analyzer data, and none of that reaches the protocol. I will widen both m_Log and Log to List<object>. Then, right after a.Process(kit), I look up kit.FindAnalyzerData(a.Name) and, when it is not null, append its Referents. Keeping one mixed list is simpler than adding a second collection: the history control keeps a single ordered protocol, and entities appear right after the analyzer that produced them.

The test project's log control exposes TargetList as a List<string>, so it has to become List<object> as well. Any other consumer of Log that assumes strings still needs a look. The desk test should open the history tab, select a known referent, and assert that the single highlighted span reads "отдел № 5".